Callers of Player.SetActionInfo and Player.SetActionInfoReserve have to spell out checkOwner every time, even though almost every call just wants it off. Other parts of the player and event code are being made to accept shorter calls in the same way, so the project builds. Both methods should let callers leave checkOwner out, with it then being false.

Right now SetActionInfo and SetActionInfoReserve each take eight parameters, and the last, checkOwner, is required. Calls that stop after destPos, which probably exist elsewhere in the Player partial classes, fail to compile. The other changes going in alongside this one do the same thing to nearby methods: UpdateKeepAvatarCurrentDirectionPos now defaults checkOwner to false, Attack_Pass and Attack_Shoot gain defaults, and some EventManager methods do too. So the intent is clear. A trailing parameter that is usually off should become optional.

I am giving checkOwner a default of false in both signatures and not adding overloads. An overload would double the surface and could become ambiguous with other calls. A default keeps a single method body, and callers that already pass a value behave exactly as before. Because false matches what most callers pass, callers that leave out the argument get the non-owner-checking path. A useful check is to compile the whole project and confirm that calls with seven arguments now resolve to these methods.